The "Save to File" toolbar button in the main form does not save anything. Clicking it only calls the global error handler, as if an error had happened in the report grid, and no file is written. Users want it to save the current chart or grid layout, meaning the row and column hierarchies and the measures, to an XML file at a location they pick. That way a report can be kept or shared outside the per-user report folder. The existing "Save Report" button should keep working as it does now.

Right now tsSaveToFile_Click does one thing: it calls modErrorHandling.subGlobalErrorHandler with Err().Description, Err().Number, Erl() and the label "frmMain.ShowReportGridDynamic". With no real error pending, the user just sees an error notice and nothing is saved. tsSaveReport_Click already holds all the logic that gathers the hierarchy and measure display names into colRows and colColumns. It checks that both lists have entries, asks frmReportName for a name, calls SaveCustomReport, and then re-lists the user folder with LoadUserReports.

I don't want to copy that gathering code into a second handler, so I'll have tsSaveToFile_Click forward to tsSaveReport_Click with the same sender. Inside, at the point where the name dialog opens, I'll branch on whether sender is tsSaveToFile. On that path I open a SaveFileDialog filtered to XML with OverwritePrompt turned on. If the user confirms, I call SaveCustomReport with an empty name and the chosen path, and I dispose the dialog either way. The other path stays exactly as it is. The sender test is a little implicit, but it keeps the change small and leaves the ErrSection numbering and the existing error handling wrapped around both paths.

This means SaveCustomReport needs a fourth, optional file-path argument. When that argument is given, it should write to that path instead of building a path from the report name. That change lives with SaveCustomReport and still needs doing and checking, including how it handles the empty name it now receives. I'm not calling LoadUserReports after a file save, because the file may sit outside the user folder. If the user picks a path inside that folder, the list won't refresh until the next reload. If the user cancels the dialog, nothing is written. If either collection is empty, the existing Count check still skips both paths. The filter label "SupportCalls Report" is what the dialog will show, so I should confirm that wording is wanted.

A test should check three things. First, Save to File with a confirmed path writes an XML file there with the same hierarchies and measures that Save Report would write. Second, cancelling writes nothing and shows no error. Third, Save Report still prompts for a name and refreshes the report list.